The debug menu's time page sets a manual date and time, but the game's clock ignores it. Daily resets, same-day checks and anything else reading the game's time keep using the real clock. Testers need shifted time to actually reach the game so they can check date-dependent behaviour without changing the device clock.

Right now TimeService returns the raw clock. GetUnixTimeSeconds is DateTimeOffset.UtcNow in seconds, and GetJstDateTime is DateTime.UtcNow plus nine hours. DebugService already stores a manual on/off flag and an offset in seconds (IsManualDateTime, GetManualDiffTime), but nothing here reads them, so the menu's edits have no effect. I'll add that offset, only while manual time is on, to both the Unix seconds and the JST date, so every caller of the service sees the same shifted clock. Keeping it as an offset rather than a fixed instant lets the game time keep ticking.

The setter still needs the unshifted JST time. Otherwise the offset would be computed against an already-shifted clock and would compound on every change. So I'll split out GetRealJstDateTime. DebugService gets a ManualTime property: its getter reads GetJstDateTime, and its setter stores the value minus the real JST time in whole seconds, which drops sub-second ticks. The time page then opens from the game's clock instead of DateTime.Now. A test should check that setting a time moves GetJstDateTime and GetUnixTimeSeconds by the same offset, and that turning manual time off brings both back to the real clock.